When an auto-saved folder is renamed in the cloud, its cloud changes for that schedule also pick up any sibling folder whose name begins with the renamed folder's name. For example, renaming "album" also reports "album2" as changed. Only the renamed folder and the items actually inside it should be reported. Otherwise untouched siblings get treated as modified.

GetCloudChanges finds the original folder records that sit under a modified folder. It does this by right-trimming the separator from schedule_path plus separator plus relative_path, then comparing that with like modified_parent_path || '%'. A plain prefix match cannot tell a child path from a sibling that shares a name prefix. So a rename of Pictures/album also matches Pictures/album2. The fix is to add a directory separator to both sides: the trimmed path || ? like modified_parent_path || ? || '%'. The folder itself still matches, because its own path plus a separator equals the prefix. Real descendants still match. "album2" followed by a separator no longer starts with "album" followed by a separator. I pass PathEx.DirectorySeparatorString as bound parameters in the right order, before the second scheduleId. That is simpler than adding a second "equals or starts with path/" clause. I should probably check whether a backslash separator combines with like in any surprising way. Other wildcard characters in the path are not my concern here.

The test saves two folder records, "album" and "album2", under Pictures in schedule S1. It then saves a node that renames album to "holiday" with a higher version. It should assert that exactly one change comes back and that its relative path is "album".